Strokes from a big pencil stop at the wrong place near the texture edge. The border margin should equal the pencil size in texture pixels, so the tip stays inside the image at any widget-to-texture ratio. The painter test's expected endpoint must match.

In PixelPainter, both CorrectPosBoarderByPencilSize and IsInPosBoarderByPencilSize work out the limit as half the image size divided by w_ratio or h_ratio, then subtract PencilSize. That mixes units: the half-size becomes widget units, but PencilSize is subtracted as if it were widget units too. I treat PencilSize as a pixel size, so unless the ratio is 1 the margin comes out wrong. In the test's setup the half-width is 50 pixels and comes to 100 widget units. With PencilSize 20 the old limit is 80 widget units, which is pixel 40. I want to subtract the pencil in pixel space first and then convert, giving (50 − 20) pixels, which is 60 widget units and pixel 30.

I apply the same formula in both methods so clamping and the inside check agree. The strict comparison in the inside check stays, so a point exactly on the limit still counts as outside. I also update the test: its comment and the expected stroke "0 0 30 0" should pin the pixel-space limit, reached through the stop-paint, move-to-90, grow-pencil sequence.